Several problems in the mbox reader's mail analyser break normal use. A quick scan of a single mbox file without folder hierarchy raises no folder, and scanning a whole folder reports failure even when it works. Fetching mails or attachments drops any handler the caller had attached for attachments. The GetMailList overload that takes GetParams always returns zero. A restored scan state cannot find mails from a folder scan. In export mode the EML file is deleted before the email filter reads it. The aim is correct results, counts and events in each case.

The analyser has several small faults that together make scans and lookups unreliable. In IterateFolder the result flag starts out false, so a folder walk that finds nothing to complain about still reports failure. A quick scan only calls RaiseMailBoxFoundEvent when m_bMaintainFolderHiearchy is set. So pointing the reader at one mbox file without hierarchy raises no folder at all, even though that file plainly holds mails. I will start the flag at true. I will also raise the mailbox event when the source path is an existing file, whatever the hierarchy setting is.

ProcessMail and GetAttachment both set eGetAttachment to null on entry. That is a public event the caller subscribes to, so any lookup silently throws away the caller's handlers. The assignment does nothing useful that I can find, so I will delete it rather than re-subscribe or guard it. Separately, the GetMailList overload that takes GetParams raises eGetMail for each found mail but never increments iCounter, so it always returns 0. I will count each mail that is actually raised, which matches what the other overload reports.

The export-mode cleanup runs in the wrong order. The EML file is deleted first, and the email filter, which reads that same mail, runs afterwards. The filter can also set obDotNetMailManipulator.m_objMail to null when a mail is rejected, so taking the path from that object after filtering would throw and land in the empty catch. I will move the deletion after the filter block and take the path from objMailInfo.m_strEmlPath, which stays valid either way. I assume that field names the same file, but that needs a quick check where objMailInfo is filled.

Serialize writes m_objFolder, LstFiles and LstFolders but not FoldrPathToIDMap. After Deserialize, the map is whatever the constructor left, which is empty. Any lookup from a restored state that goes through the folder path map then fails, and that probably explains why GetMail breaks only for folder scans and not single-file ones. I will write the map after LstFolders and read it back in the same order. One edge case: Serialize skips a null map while Deserialize always reads one. Both constructors create it, so it should never be null. State files saved before this change will probably no longer load, because the extra read runs past their end. The catch should turn that into a false return rather than a crash.

Mails are queued into m_objQMailObjToWrite from worker threads while the writer drains it, and a plain Queue is not safe for that. Wrapping it with Queue.Synchronized in both constructors is the least invasive fix. Adding locks at every Enqueue and Dequeue call would mean hunting down each call site. Any code that enumerates the queue would still need its own lock, and that is worth checking.

Tests should cover each fix. A quick scan of one mbox file without hierarchy should return true and raise exactly one folder named "Mails". A quick scan of a folder with hierarchy should return true. After subscribing to eGetAttachment early on, a GetMailList call should not drop the handler, so a later attachment lookup still delivers one attachment. The GetParams overload of GetMailList should return the number of mails it raised. A deep scan of a folder with a subfolder should serialize, and a fresh analyser restored from that state should return a non-null mail from GetMail.